The car controller's private state has names that say nothing about what it holds: HIT, hpPost, prov, tim, NitroL, DamagL, HPL, and a screen-position local called g. Someone reading the health, pickup or upgrade code has to trace each one to learn whether it is a maximum, a starting value, a cooldown or an upgrade level. The ammunition pickup script uses the same cryptic pair for its cooldown. These names should describe what they hold, while gameplay, saved upgrade data and inspector-exposed settings behave exactly as they do now.

Right now the controller reads three upgrade levels from PlayerPrefs into HPL, NitroL and DamagL. HP and nitro are read by car index, and damage is read by the player's selected car. It sets hitPoints to 1000 plus 100 per HP level, copies that into hpPost, and later copies hitPoints into HIT. Update divides hitPoints by hpPost to get the overhead bar length and clamps hitPoints to HIT so pickups cannot overheal. OnTriggerEnter uses prov and tim as a one-second latch so overlapping HP or CO2 triggers grant only one pickup. The comments already explain these roles, which shows the names don't.

The fix is a rename by meaning. HIT becomes maxHitPoints and hpPost becomes startHitPoints. They look alike, but one is the clamp ceiling and the other is the bar's denominator, and they are assigned at different points. Merging them would be a behaviour decision, not a cleanup, so I keep both. The pair prov and tim becomes pickupTaken and pickupTimer. The three level fields become hpLevel, nitroLevel and damageLevel. In OnGUI the local g becomes screenPos, because it holds the WorldToScreenPoint result used to place the enemy health bar.

I limit the rename to private fields and the one local. Public fields such as CO2, width, height, mySkin and TextInfo keep their names. Unity probably stores their values in scenes and prefabs by field name, so renaming them would silently drop inspector values. HealthBarLen is private, but I leave it alone for this pass. The PlayerPrefs key strings "HP_", "Nitro_", "Damag_" and "gas" must stay byte-for-byte the same. Changing them would orphan every player's saved upgrades, and by the code's own comment a missing key reads as 0, so upgrades would reset with no error.

The comments that name the old fields need rewriting too. That covers the note on the overheal clamp and the note on the pickup latch. The expression for the health bar's pixel width uses the HP level, so it moves to hpLevel with the arithmetic untouched. The ammunition script has its own private tim and prov doing the same one-second latch around ammunitionGun += 5. I rename those to pickupTimer and pickupTaken so the pattern reads the same in both places, and update its comment as well.

Before renaming I need to check that none of these fields is reached from elsewhere. They are declared private, so the compiler will catch any outside use. I still want to search for SendMessage or reflection by string, and for any [SerializeField] attribute that would tie a private name to serialized data. Then a build confirms nothing else referenced the old names.

Since behaviour should not move at all, a test should pin the current numbers. With no saved upgrades, a car starts at 1000 hit points and a CO2 pickup adds nothing. An HP pickup above the maximum is clamped back to it. Two HP triggers within a second grant 300 only once, and one more second re-enables pickups. A non-human car hit by a bolt loses 10 plus 1.5 per damage level, and by a tank bolt loses 100 plus 10 per level. Saved upgrade values must still load after the change, which checks the keys stayed the same.